When a level finishes, the coin and hint totals are pushed to the user's UserDataTable row. The continuation that writes them reads PlayerPrefs, and it may not run on Unity's main thread. The upload should carry the totals as they stood when the level ended, read from the main thread.

Today the level-finish code builds a query on UserDataTable filtered by the current user's name. It calls FirstAsync and, inside ContinueWith, reads PlayerPrefs.GetInt for "coins" and "total_hint_used_count" before setting total_coin_count and total_hint_used_count and calling SaveAsync. That continuation runs whenever the cloud query completes, probably off the main thread. PlayerPrefs is a Unity API meant for the main thread, so these reads can fail. Even when they work, they pick up whatever is stored at that later moment rather than the totals at level end.

I'll read both values into locals right before FirstAsync, while still on the main thread, and let the lambda capture them. I'll also fix the comment. I'll keep reading PlayerPrefs instead of using the local coin variable, because the comment says the saved value is the stored total. The same pattern appears in many MyTouch scripts, so each needs the same edit.

A test should check that the saved values equal PlayerPrefs at call time, even if the prefs change before the query resolves.